The Revit AECDM transmitter no longer builds against the current AECDM shared libraries. The workflow-name values it puts on outgoing HTTP headers, the FCC-enablement status values it compares against, and one named argument it passes when assembling analytics no longer match what those libraries expose. The transmitter should compile and behave as before. Sync traffic and publish traffic should each carry an appropriate workflow name, and a project whose FCC setting is enabled or cannot be determined should still be treated as enabled.

Today the service setup builds an HttpHeaderContext with WorkflowName set to HttpHeaderWorkflowName.ApplicationWorkflow. The FCC check returns true when the status is EnableFCCOption.Enable or EnableFCCOption.Unknown. The export path calls AssembleAnalysisData with a named argument analytics: null. These names probably come from an older shape of the shared types. The HttpHeaderWorkflowName and EnableFCCOption values the rest of the code now needs are Sync, Publish, Enabled, Disabled and Unknown, and the optional parameter is called sessionMetrics. So this file, and the others that use these types, stop compiling until they are brought in line.

The smallest faithful fix is to move each usage to its matching value rather than add aliases or wrappers. Background sync registration uses HttpHeaderWorkflowName.Sync, and the UI command's constant becomes Publish. The FCC comparison uses Enabled while keeping Unknown in the condition, so an unreadable setting still counts as enabled. The settings parser maps the boolean to Enabled or Disabled. In the UI, every place that returned or checked Opaque (a missing token, a non-success response, a JSON parse failure, a thrown exception) now uses Unknown, so the "never cache an unknown answer" logic keeps working. The named argument becomes sessionMetrics: null, with the value itself unchanged. I also need to import Autodesk.AECDM.DataTransmitter here, where the transmitter types probably now live.

For tests, I want to check that a transmitter registered the way callers do it, two-legged with the Sync header context, creates a batch job and posts a chunk to the right path with the bearer token and user-id headers. I also want a rejected chunk to come back as a failed response that carries the service status.